In this obscured type, assigning a new value while a cheating detector instance is present can leave the stored plain copy out of step with what was just assigned. Every assignment path fills that copy by running one of the internal decrypt routines over the object's stored state. Those routines may check or reset that state, so the copy can reflect old or reset data rather than the new value. After any assignment, the plain copy should always equal the value just assigned, on every path.

Each setter path currently does the same thing once its detector condition holds. The conditions vary: IsInstanceMissingOrReady, IsActiveInstanceReady, HasActiveInstance, IsInstanceActive. Under each one, the setter fills fakeValue from an instance routine: InternalDecryptStored, InternalDecryptChecked, InternalDecryptLazy, InternalDecrypt or InternalDecryptSynced. These read whatever the object holds at that moment and may do extra work of their own. The sibling long type has a comment warning that InternalDecrypt could reset hiddenValue to an encrypted zero if the key was not set first. Something similar probably applies here, so tying the plain copy to these stateful routines is fragile and depends on call order.

I would rather compute fakeValue directly from the freshly produced encrypted value and currentCryptoKey, using the type's static decrypt helpers. That keeps the result independent of the instance's prior state. It matches what is happening in the long type, where each path now calls ObscuredLong.Decrypt(encrypted, currentCryptoKey). Patching each Internal* routine instead would leave the coupling in place.

The helpers available here have unclear names: XorWithOneKey, DecryptWithOneKey, XorOneKeyE and DecryptWithZeroKey. I need to confirm that each one really inverts the encryption used on its path. One path passes newFakeValue rather than newHiddenValue, which also needs a look. currentCryptoKey must already hold the right key when each helper runs. Other obscured types probably need the same treatment. Tests should assign values through every setter path, with the detector both present and absent, and assert that the plain copy equals the assigned value. They should also check a first assignment on a default-constructed instance.